Packing a directory into a .pak and unpacking a downloaded pack leave their file handles open, so a pack written this way may not be fully flushed. A failed unpack can also leave the temporary pak locked, and the next start cannot unpack the pack again. Both should release their files every time, including on errors.

In SevenFile, packing builds a BinaryWriter over File.OpenWrite(dstFile + ".pak") and writes the count, then each file's name, an int 5, path, length and bytes. DecompressDir decompresses into dstPath/temp.pak and reads it back through a BinaryReader over File.OpenRead. Neither stream is ever disposed. The writer may leave buffered data unflushed and the file held. The reader keeps temp.pak open until the finalizer runs. That matters when an unpack fails partway, for example when the pack list cannot be written because local_pack_info.txt is a directory. The handle stays open, and the next Decompress into the same temp.pak probably fails, so the retry never succeeds.

I'm making both `using` declarations rather than wrapping the bodies in using blocks. That keeps the indentation and structure as they are, and the handles are still closed when the enclosing scope exits, normally or by exception. I still need to check whether anything in the same scope deletes or reopens temp.pak while the reader is alive. The test should make one unpack fail and then check that a later start unpacks the same pack cleanly.